The tile-set builder uses a local named `bbu` for the current tile, which tells a reader nothing. I want it renamed to something that plainly means a tile. That makes the red-five logic easier to follow. Behaviour must stay exactly the same.

The loop walks `TileTables.TileSets.AllTiles` and copies each tile four times into `tiles`. On the first copy (`j == 0`), a tile below 30 whose value ends in 5 is written as 50 plus the suit digit instead. That is the red five, as the comment 赤５ notes. The logic is sound. The only problem is the local `bbu`, whose meaning is unclear and makes the red-five condition hard to read. Renaming it to `tile` fits the wider cleanup, where names like `pai`, `rtn` and `st` become `tile`, `found` and `neededMelds`.

The rename is purely local. I touch no arithmetic, bounds or comparisons: `tile < 30`, `tile % 10 == 5` and `50 + tile / 10` stay as they are. I need to check that no other `tile` is in scope inside this method, so the new name doesn't shadow or clash with anything. A test should confirm the generated array is unchanged. That means each tile appears four times, and for tiles below 30 ending in 5, one copy is replaced by the red-five code.